The path settings have grown into many overlapping, inconsistently named keys for the same physical folders: GPS, biometrics, events, temp areas and so on. Each module picks its own key. We want one clearly named key per folder so every module reads and writes the same location.

In this download point code, the work folder comes from PathSettings.DownloadPointWorkFolder in two places. The cleanup step wipes the whole folder so leftovers from an earlier run are not imported again. The per-task download then builds a subfolder from taskCounter under the same base. Both places have to keep resolving to the same root. If only one is switched, the cleanup clears a different folder than the one the tasks write into, and stale files get re-imported.

The project is consolidating keys. GPS paths move to GpsFolder, face and template paths to BiometricFolder, and media paths to EventsFolder. For this temporary sync area the matching consolidated key is TempSyncDownloadPoint, so I point both call sites there. I'm not inventing another alias, because more aliases are exactly the problem. The settings definitions and any stored configuration still need a look, to confirm that TempSyncDownloadPoint exists and still ends with a path separator. A test should check that the cleanup root and the per-task folders share the same base.